The sensor diagnostics window keeps its output control under the bare name "TextBox", which is also the name of the standard WPF control type. Code such as "TextBox.Document" or "TextBox.ScrollToEnd()" then looks like a call on the type rather than on this one control, and that makes the window's code hard to read and easy to misread. The control should have a name that says what it is for. The window must behave exactly as it does now: same output, same red highlighting, same copy and scroll.

Today the SensorDiagnostics code-behind refers to its output control as TextBox in every place it touches it. The constructor calls Block.SetLineHeight on it. The run path assigns a fresh FlowDocument holding one Paragraph to its Document. The output routine takes Document.Blocks.FirstBlock as the Paragraph to colour, adds Runs for text between asterisks, and calls ScrollToEnd. The copy button builds a TextRange from Document.ContentStart to ContentEnd. Because the member has a Document property it is probably a RichTextBox, yet it carries the name of the System.Windows.Controls.TextBox type. A reader can't tell at a glance whether an expression is an instance access or a static one, and any later use of the real TextBox type in this class would have to be fully qualified.

I'll rename it to OutputTextBox, which says what the control is for. Aliasing the type with a using, or leaving the field as it is and only adding comments, would not make the call sites any clearer. The class is partial, so the field probably comes from an x:Name in the window's XAML. That x:Name has to change together with the code, or the build breaks. I also need to look in the XAML for anything that points at the old name, such as ElementName bindings or style triggers. Other files are getting the same kind of naming cleanup (ShowAt now takes key instead of settings, and fd1 becomes filterDescriptor), so this fits a wider tidy-up. I'll keep it to a rename and leave the logic alone.

No behaviour should change. A check should open the window and run diagnostics. It should confirm that the connecting line appears, that text between asterisks still turns red, that the view scrolls to the end, and that the copy button still puts the plain text on the clipboard.